The main form's dialog handlers all store the result of ShowDialog in a local `result` variable that is only compared once against DialogResult.OK. This affects the CSV import and export menu items, the add-ticket flow and the highlight colour picker. The extra variable adds noise to otherwise simple handlers. I want them tidied into a direct, consistent style without any change in behaviour.

Each of the four handlers, importFromCSVToolStripMenuItem_Click, exportToCSVToolStripMenuItem_Click, the add-ticket handler and btnPickupColor_Click, follows the same pattern. It calls ShowDialog on openFileDialog1, saveFileDialog1, addForm or colorDialog1, assigns the return value to a local DialogResult named `result`, and immediately tests it against DialogResult.OK. Nothing else reads `result`, so I can compare the ShowDialog return value inline in the `if`. The dialog is still shown exactly once. The OK branch still clears dataset.Games, writes through the StreamWriter, calls SaveData and resets ticketsBindingSource, or sets selectedHighlightColor and the button's BackColor, just as it does today. The add-ticket case keeps passing `this` as the owner. I'm not renaming or extracting a helper for "show and check OK", because four one-line conditions don't justify a new abstraction.

The add-ticket form's btnAdd_Click and btnAddMore_Click have the same habit: they store doAdd() in a `done` flag used once. I'll inline those too so the two sides read alike. The existing comments about setting DialogResult.OK and raising TicketAdded stay. This is purely cosmetic, so there is nothing new to test. A manual check that cancelling each dialog still skips its branch and confirming still runs it is enough.